The book lookup control cannot be used as it stands. It declares its text field, outer shell, drop-down card, scroll area, list and popup, but nothing ever creates them. Placing the control on a form shows nothing, and typing or focusing it fails. I want it to appear as a rounded, bordered text field with a scrollable suggestion list that drops down beneath it. Keyboard navigation through the list has to work. The tax kind should also start as "Default" instead of being unset.

Right now `BookLookup` has readonly fields for `_shell`, `_card`, `_popup`, `_scroll` and `_list`, and it probably has one for `_box`, but it has no constructor and no initializers for them. They all stay null and the Grid has no children. Any handler that touches the text box or popup would throw. `_taxKind` also starts as null, which whatever reads it probably does not expect, so I'll give it "Default". Because the fields are readonly, they can only be assigned in initializers or a constructor, so I'll add a parameterless one that builds the whole visual tree.

The text box gets no border and a transparent background. It sits inside a white `Border` with a light grey line, rounded corners and a minimum height, so that border acts as the visible field. I'll hook `OnKey` to `PreviewKeyDown` and not to `KeyDown`, because the TextBox handles arrows and Enter itself before a bubbling handler sees them. `TextChanged`, `GotKeyboardFocus` and `LostKeyboardFocus` go to the existing handlers, and I need to check that their signatures match. The list sits in a `ScrollViewer` capped at a height of 280 so long choice sets scroll. That sits in a matching card, and the card goes in a `Popup` placed below `_shell`. I'm setting `StaysOpen` to true and letting the focus handlers open and close it. With `StaysOpen` false, the popup would dismiss itself on outside clicks and could fight with that focus logic.

A test should construct the control and check that it has two children: the shell and the popup. It should check that the popup targets the shell with bottom placement and that `_taxKind` starts as "Default". It should also check that an arrow key sent to the text box reaches `OnKey` before the caret moves.